The tab-selection helpers in the client forms use unclear local names such as `lsw` and `ctr` for the tab button. The same `UpdateTab` logic also reads differently from one form to another. It should read clearly and consistently so maintainers can follow and compare it easily, with no change in behaviour.

In this form, `UpdateTab` casts the incoming `Button` to `CcButton` and returns early when the cast yields null. Otherwise it sets `BorderSize` to 1 and moves the control down one pixel when selected, and sets `BorderSize` to 0 and moves it up one pixel when not. The local variable is called `lsw`, and what that stands for is unclear. A sibling form has the same method with the variable named `ctr` and a redundant double cast. Renaming both to `tab` says what the object is and makes the copies line up.

The change is a pure rename. The cast, the null guard, the border sizes, and the offsets all stay the same. The opposite one-pixel offsets mean a tab drifts if the same state is applied twice, so callers must keep alternating. I'm not changing that here. Other forms probably hold the same pattern and are worth a look. A test only needs to confirm that the selected and unselected border and offset values are unchanged.